A couple of methods in the KNmParcfBD COM wrapper around the app server service carry needless temporary variables. GenerarRMT stores the service result in a local before returning it. Set_Appserver keeps a throwaway wrapper variable only to read its channel. This is clutter to remove with no change in behaviour.

GenerarRMT casts pDataIN to object[], calls com.GenerarRMT, stores the result in _rtn and then returns it. The local adds nothing. Set_Appserver builds a KactusDiscovery.ServiceWrapper for IAppServerWcfService into _Service only to assign its Channel to com. I want to collapse both into single expressions. The FaultException-to-COMException translation in GenerarRMT stays as it is, because the call still sits inside the same try block, so exceptions from the cast or the service call reach the same handlers.

One edge case needs thought. In Set_Appserver the wrapper object is no longer held by a named local. Since the local was never used after Channel was read, the wrapper's lifetime does not meaningfully change. Still, I should probably check that ServiceWrapper does not need to be disposed or kept referenced for the channel to stay usable. The old code did neither, so this is not a regression.

Existing calls through the COM interface should return the same values. A test could check that GenerarRMT still returns the service's value unchanged and still turns service faults into COMException with the same message.